The HTML export has two bugs. When it rewrites an output file, all of the file's lines end up joined onto one line. Executable reports linked to a function are requested with the wrong identifier, so the exported link can point at the wrong report or at nothing. Both need fixing so exported documents are readable and their report links are correct.

The rewrite routine opens the output file and reads it with StreamReader.ReadLine, which strips line terminators. Each line then goes into the builder with Append, so the separators are lost and the file collapses to a single line. The existing comment even says so. Switching to AppendLine restores a break after every line. That uses Environment.NewLine, so CRLF versus LF may change from the source. It also probably adds a trailing newline if the original lacked one. Both are acceptable for HTML. A test should check that a multi-line file keeps its line count after the rewrite.

In the report lookup, the loop matches an ExecutableReport whose LinkedFunctionId equals functionId, then calls dtmProxy.GetReport with functionId. GetReport presumably expects the report's own id, so I pass report.ReportId. The PrintableFunction still uses functionId and the label. A test should assert that GetReport receives the matched report's ReportId.